On a student's Suspensões list, creating a suspension with Novo and choosing start and end dates in the form does not reliably store those dates. The saved suspension should carry exactly the start and end days the user picked. The same should hold for other new-record screens with date pickers, such as Refeições > Agenda Take Away. Wrong dates on a suspension or agenda mean it covers the wrong period.

On a new record the date properties are empty (DateTime.MinValue). In BindingHelper, bind_Format shows an empty date in a DateTimePicker as DateTimePicker.MinimumDateTime. That is wrong when the screen has raised the end picker's MinDate so the end cannot come before the start. The formatted value then lies below the picker's MinDate, so the binding probably fails or pushes back a bad value, and the chosen date does not reach the object. I will format an empty date as the picker's own MinDate instead, which is always a value it accepts. The other date-picker binder in the Databind namespace reads the property straight into the control. Unlike BindingHelper, it does not first replace an empty value with a default. So I will call NewForms.BindingHelper.SetPropertyDefault on the data source and property before DataBingGet, so both binding paths treat new records the same way. Patching each screen's MinDate handling would be narrower but would leave the shared cause in place.

The test should open lvSuspensao through ShowByUtilizador for a fresh user and click the Novo tool item. In the ivSuspensao form it sets a title, sets cdtInicio to tomorrow and cdtFim two days later, validates the children, clicks btnOk and closes the list. It then asserts that the single suspension from UtilizadorSuspensaoList.GetByUser has those two dates, comparing only the .Date parts. Using future dates makes the end picker's raised MinDate matter. I will also extend the J267 Take Away agenda test to set dpInicio and dpFim and check the stored dates.